The outbound goods log data-access class is hard to read. Local variables have unhelpful names, including one literally called `Object`, and a catch clause declares an exception variable it never uses. SQL strings are built through `string.Concat` over arrays and then have `ToString()` called on them even though they are already strings. An `int` is passed through `Convert.ToInt32`, and a day offset is written as `-1.0`. I'd like this tidied so the code reads plainly. Nothing observable may change: not the SQL text, the return values, or the error handling.

Right now `Insert` stores the affected-row count in `num`, catches `Exception exception1` without using it, and returns `Convert.ToInt32(num)` even though `num` is already an `int`. The count method and every sum method read `ExecuteScalar` into a local called `Object`. That name compiles, but at a glance it looks like the type. `selectoutGoods` and the last query method, the one that takes an order number and a state, build their SQL with `string.Concat(new string[] { ... })`. Those methods and `selectBygoodnumByoutfromNumber` then pass `sql.ToString()` to `dbc.Table`, which turns a string into the same string. The opening-balance methods call `AddDays(-1.0)`. None of these is a bug. Each one is small noise that makes a reader stop and check whether something unusual is going on.

I'll give each variable a name that says what it holds. In `Insert` it becomes `count`. In the count method it becomes `count`. In every SUM method it becomes `sum`. The unused exception variable goes, leaving a bare `catch`. The catch still rolls back through `trans?.Rollback()` and still swallows the error, so the method keeps returning 0 on failure, as its comment says. `Insert` returns `count` directly.

For the SQL, plain `+` concatenation produces exactly the same string as `string.Concat` over an array. The fragments and the `Esc` calls stay in the same order, so the text sent to MySQL is identical. I'm keeping the existing quoting and `Esc` calls exactly as they are. Switching to parameters is a different kind of change and would affect behaviour, so it doesn't belong in a readability pass. Dropping `.ToString()` on a `string` does nothing at runtime. I considered moving everything to `StringBuilder` to match the filtered methods. That would add code, not remove it, and these queries have no conditional parts.

The other `Convert.ToInt32` calls must stay. The one on the `ExecuteScalar` result is doing real work. The comment notes that SUM over zero rows returns DBNull and `Convert.ToInt32` throws on it, which sends an empty result into the catch so it reads as 0. The same goes for the count method, whose result arrives as `object`. Only the redundant conversion in `Insert` goes. `AddDays(-1)` passes an int literal that converts implicitly to the `double` parameter. It gives the same date, so a `Begindate` of "2024-03-10" still yields "2024-03-09". An unparseable `Begindate` still throws inside the try and returns 0.

Nothing else needs to change. Public method names, parameters and return types stay the same, so callers are unaffected. The comments that mention "the sum methods" or the return value of `Insert` still describe the code correctly after the rename.

A test should confirm that nothing moved. It should check that the SQL text from `selectoutGoods`, with and without `goods_name`, and from the number-and-state query matches the old text character for character. `Insert` should still return 1 when a row is written and 0 on a forced failure, with the transaction rolled back. A sum method over a filter that matches no rows should still return 0. The opening-balance date shift should still produce the previous day.